The helper methods on Module1 that wrap native string operations have opaque names: aqk, aqp, aqs, aqm and asd. Only their doc comments show what they do. Every settings, relay item and exception class that reads or writes a native path calls them, so code like the ExecutingAssembly, Log and SaveWork properties is hard to read and review. The wrappers should carry names that say what they do (read the C string, assign, compare for inequality, destroy, construct). Behaviour must not change at all: same offsets, same dirty-flag logic, same INI defaults.

Right now this settings class reaches into a native block through pointer offsets. The executable folder is at native + 4, the log path at native + 32 and the save-work folder at native + 60, each read and written through Module1 wrappers. Reading a path goes through aqk and then Marshal.PtrToStringAnsi. Writing one marshals an ANSI copy, calls aqp and frees the copy. The Log and SaveWork setters first call aqs, and only when it reports a difference do they assign and set modified to true. A reader has to open Module1 and read the summary comments ("c_str()", "assign()", "operator!=") to know any of this.

The cause is only naming. Each wrapper body already does what its comment says. aqk returns text->c_str(). aqp calls text->assign(value). aqs returns compare(value) != 0. aqm calls destroy(). asd returns the item unchanged. So I'm renaming them to c_str, assign, not_equal, destroy and construct to match those comments, and leaving the bodies alone.

One option would be a deeper rework, such as wrapping the offset arithmetic in typed accessors or replacing the raw pointers. I'm not doing that. It would mix a cosmetic change with a structural one and put the offsets and the dirty-flag logic at risk. A straight rename keeps every call site identical in shape and easy to check. I'm choosing not_equal over something like equals because the setters test for a difference, and flipping the meaning would mean flipping every condition. Keeping != semantics leaves `if (Module1.not_equal(...))` reading exactly as the logic works.

Edge cases are about keeping behaviour as it is, not adding any. The constructor still seeds native + 4 from the assembly's CodeBase directory. Load still uses that value as the SaveWork default and throws FileOpenFailedException if the directory doesn't exist. Save still writes SaveWork only when the key already has a non-empty value in the INI, or when the native + 60 path differs from native + 4. Setting the same Log or SaveWork value twice still leaves modified untouched. All of that depends on reading and comparing the right offsets, so I need to keep each offset paired with the same operation while renaming. That matters most for the long comparison in Save, where native + 60 is compared against native + 4.

The rename has to cover every caller of the wrappers or the build breaks. Besides this file, the FilePath property elsewhere uses c_str and assign at native + 4. The relay item class uses construct on freshly allocated memory, destroy before delete in its dispose path, and assign and c_str for Name and for the key it stores before reading INI data. PmcException reads its function name at e + 44 through c_str. I'll search the whole project for the old identifiers afterwards to make sure none remain, since something outside these classes may call them too.

For testing, the compiler catches missing renames, but I'd still want behavioural checks. ExecutingAssembly should round-trip. Setting Log or SaveWork to its current value should leave modified false, and setting a different value should make it true. Saving should not write a SaveWork key when the value equals the executable folder and the key is absent. A RelayItem should construct, take a Name and dispose cleanly.